The PayTM EDC client logs every request, response and failure through a logging class with an unclear name, `NorneZa`. Other Integration clients, such as ExpressGST, log through a separate logging library instead. I want Integration to use one logger of its own for all of its clients. That logger should write one line per call to daily files in the service log folder, keep the existing "PayTMEDC_" file prefix, and never make a payment or status call fail just because the log could not be written. The messages the PayTM calls write and the results they return should stay the same.

Today the sale request path and the status path each call `NorneZa.LogInfo(MethodBase.GetCurrentMethod(), message, "PayTMEDC_")`. They do this on invalid input, on the raw request and response, on cast failures, on non-"S"/"A" result codes and in the `WebException` and `Exception` handlers. Both post helpers also log the requested JSON alongside either the response or the exception message. What `NorneZa` does with these lines, and where it writes them, is unclear from this file. It is not the logger the rest of Integration uses. ExpressGST reaches `ABLogger.ABLogger.LogException` through a `using ABLogger;` directive.

The need is a single, self-contained log for Integration. I am adding an internal static `ABLogger` class in the `Integration` namespace with two methods. `LogInfo(MethodBase, string, string file_prefix = "")` has the same shape as the call this file already makes, so every call site changes only the class name. `LogException` covers the ExpressGST use. Each entry is a single line of " ## "-separated fields: timestamp, type, exception message, `Type.Method` and the message. Info lines are appended to `<prefix>InfoLogFilePath<ddMMyyyy>.txt` and exceptions to `<prefix>LogFilePath<ddMMyyyy>.txt`, under the folder from `IntegrationConvert.GetServiceExecutionDirectory(AbFilePath.ServiceLog)`.

I am not keeping `NorneZa` as a wrapper, and I am not pointing this file at the external `ABLogger` namespace. Either choice would leave two logging paths in place. Once a class named `ABLogger` lives inside `Integration`, the old `using ABLogger;` plus `ABLogger.ABLogger.` qualification in ExpressGST would resolve ambiguously or wrongly. So that directive goes, and those calls become plain `ABLogger.LogException`. Matching the existing signature keeps the PayTM edits mechanical. No message text, prefix or return value changes. The amount is still multiplied by 100 and "S"/"A" is still the success check.

There are several edge cases. Log writes must not throw into the payment flow. I catch `IOException` and `UnauthorizedAccessException` around the directory creation and append, which covers a missing or read-only log folder. A lock serialises appends, so concurrent sale and status calls do not interleave or collide on the same daily file. A null `MethodBase` or a method without a `ReflectedType` yields an empty or partial signature rather than a crash. A null prefix is treated as empty. The folder helper returns backslash paths, so I replace `\` with `Path.DirectorySeparatorChar` before combining. The file name's date comes from the same `DateTime.Now` as the line's timestamp, so an entry written just before midnight lands in that day's file.

Beyond this file, the ExpressGST client needs its directive and qualifiers changed. Any project reference to the old logging library probably needs to be dropped. Other Integration files that still call `NorneZa` or `ABLogger.ABLogger` need a look so they all switch together. Otherwise the build may break, or the project may keep logging to two places.

A test should pin down three things about the logger. First, a PayTM `LogInfo` call with prefix "PayTMEDC_" appends to a file named with that prefix, "InfoLogFilePath" and today's ddMMyyyy date. Second, the line carries the " ## " separators, the "Info" type and the calling method's class and name. Third, pointing the log directory somewhere unwritable leaves the call returning normally. For the PayTM client, blank, uncastable and error-code responses should still yield `IntegrationReturnCode.Error` with the same messages as before.